The visit test that records a narrative note runs its note steps (tapping the note button, setting the content, tapping save) without checking that each step worked. If one fails, the test goes on and breaks later with a confusing error. Each note step should fail right away when the app does not accept it.

The test taps a bathing task, sets the pressure code to 128, and then opens the narrative note, types "Walked to the park and back." and taps SaveButton_Clicked. It ignores the strings that Run returns for these three steps. If the note button is missing or the save is rejected, the test still navigates to ///MainPage and only fails later, when it reads the stored TaskCodes. That failure does not point to the step that actually broke. Run probably reports success with a reply beginning "ok", so I can wrap each of the three note steps in Assert.StartsWith("ok", ...).

I leave the task-tap and code-set steps as they are, since their effect is checked later through the stored data. Checking replies is cheaper than adding more state checks after each step. The note is the part most likely to fail quietly. That is more likely now that other tests run apps in the same process and the messenger is reset between tests.